The island window's LAN text-send code no longer agrees with the rest of the window. It refers to a success result for a LAN send and to an expiry field on the sent-confirmation pill by names that the enum and the sent-pill state probably no longer use. Other parts of the same window already use other names, so the project does not build. The text-send path should report delivered, declined and failed sends exactly as before. The warning pill and the tools notice should keep their timing. Everything should compile against one naming for these values.

This partial of IslandWindow handles sending text to LAN peers. For each peer, it maps the result of `lan.SendTextAsync` to a status string. It fires `ActivityCompleted` and `CelebrateSend` when any peer took the text. It builds a solo or summary message, with the summary going through `CaptureSentTitle` and `CaptureOutcome`. Then it stores the pill in `_sent` with a 2.6-second expiry and sets `_sentWarnUntil` to that expiry when the message carries the warning tone. `ToolsNotice` detects the tools notice by comparing the pill's expiry with `_toolsNoticeUntil`. All of this currently names the success case `LanSendResult.Sent` and reads the pill expiry as `When`.

The sibling partials show the problem. One assigns `_sentWarnUntil` from `Deadline`. The receipt renderer compares `sent.At` against it. The code here uses `When`. Three names are used for one tuple field, so at most one of them can match the declaration. The settled name is `Until`, which also fits the `_sentWarnUntil` and `_toolsNoticeUntil` fields that these comparisons use. I will use `Until` everywhere. In the same way, the success member of `LanSendResult` is probably `Delivered` now. That matches `CaptureOutcome.Delivered`, which this code already maps to, and it reads better because "sent" here means the peer actually took the text. I am not going to add an alias or keep two names. Renaming the references is the smaller change, and it keeps one meaning per value.

Equality is the edge case that matters. The warning tint and the tools notice both work by exact equality between the pill's expiry and a stored mark. If one site reads a different member, the bang-on-rescue receipt or the tools notice silently stops showing. So every read of the expiry has to be the same member: the two assignments, the receipt comparison and `ToolsNotice`. The other partials also need their leftover unused usings and their mismatched members brought into line, such as `_shellTarget.H`, the `LanPeerRow` arguments, `StickerSendRequested` and `OpenNote`'s optional parameter. I still need to check those against their declarations.

A test should pin down three things. A delivered result gives the copied message without the warning tone and clears `_sentWarnUntil`. A declined or failed result sets `_sentWarnUntil` equal to the pill's `Until`. `ToolsNotice` is true only when `_sent.Until` equals `_toolsNoticeUntil`. For a batch, a mix of delivered and declined peers should still trigger the celebration and map each result to the right `CaptureOutcome`.